The scene builder puts presentation-only children into the hierarchy that no script ever reads. These include hard-coded Chinese text on the "headset worn incorrectly" panel, a label on every wear-guide page, a "Grid" sprite under the EEG detection panel, and range titles such as "0-20" on each result zone. Related tutorial screens have the same problem. This content is not wired to any component field, and it fixes copy and art into code. The builder should create only the objects that the components reference, and every existing reference should still be assigned.

Right now the builder mixes two kinds of work. It creates the objects that components need. Across the builder, `wear.panels`, `wear.signal`, `eeg.detection`, `eeg.sgValue`, `result.zonePercentObjects` and the slider parts are all assigned to fields. But it also adds extra children whose return values go nowhere. The "Label" under `ui.wornIncorrectPanel` is one. So are the per-page labels built from the `pages` array, the "Grid" sprite with "EEGGrid" inside `eeg.detection`, and the "Title" label on each zone, which is built from `i * 20`. None of these is stored, so the scripts never touch them. Their text and art live in code instead of with the rest of the visuals, which is probably where they belong.

The fix is to drop those calls and keep everything that feeds a field. In the wear guide the loop still has to create five pages, name them "Page" + i, and make only page 0 active through the `i == 0` argument. It now assigns only `wear.panels[i]`, and the `pages` array goes away with the labels. `wear.signal` is still parented under `wear.panels[4]`, so the page objects must exist before that line, and they do. In `EEGCurve`, `sgValue` stays as the only child created under `Detection`. I also update the comment so it no longer mentions a grid. In the result zones, the progress bar, the `UISlider` and its foreground stay as they are.

I could keep the labels and wire them to fields instead, but no component asks for them. Adding fields just to hold static copy would spread the problem further. The same cleanup belongs in the tutorial builders: the "Hand" sprite on each step and the "Tap to start" tip on the touch button both go. `touchGame` still gets its `BoxCollider` from the button. The tower card there can use a small helper for its rows of "bar" sprites, as long as the arrays still hold five sprites each.

A test should build the hierarchy and check three things. First, every referenced field is non-null. Second, `wear.panels` has five entries with only the first active, and `wear.signal` sits under the fifth page. Third, there is no "Label" under the worn-incorrect panel or the pages, no "Grid" under "Detection", and no "Title" under any zone.